In the power-up menu, tapping "Yes" on the not-enough-soft-currency popup, or tapping the currency display, should open the in-app purchase shop. Today it requests a transition through an older frontend/store mode pairing rather than the context group the rest of the game's navigation now uses. Players trying to buy currency should land in the shop consistently, as they do from other menus.

PowerUpMenu currently calls RequestTransition with GameFlowService.GameMode.Frontend and GameFlowService.GameStates.Store cast to uint. Other menus, such as DailyTodayMenu, CourseSelectItem and LevelDownloader, are moving to address flow by GameFlowContextGroup.kContextGroupID with a GameFlowContextGroup.ContextID value, and IAPShopMenu now checks the current context against ContextID.IAPShop within that group. So the shop this menu asks for should be named the same way, or the shop's own "am I current" check will probably not line up with how the menu was opened. I'll change both call sites, the popup's Yes branch and OnCurrencySelected, to pass kContextGroupID and ContextID.IAPShop. I'll keep the two-argument form, since one other shop transition in the game (DailyTodayMenu) passes extra mode and flag arguments, while CourseSelectItem's and these two do not.

The marketing log calls and the IgnoreInputs reset stay as they are. A test should confirm that both paths land on the IAPShop context. It should also confirm that backing out of the shop returns the player to the power-up menu. Other uses of the old GameMode and GameStates values elsewhere still need a look.